The signature verification and certificate-dumping code in the PdfSigning namespace reads CMS and X.509 structures through members with unreadable names. Children of ASN.1 sets and sequences are fetched with _2Sf, attribute value sets are reached through _Ytg, and a distinguished name's entries through _tqB. This makes the verify and log paths very hard to review or debug. These accessors should have descriptive names across the signing code, for example a child getter and properties for attribute values and name entries. Behavior must stay exactly the same: same signer lookup, same digest checks, same log output.

The verifier walks a parsed SignedDataContent2 in several places. It loops over SignerInfos and CertificateSetTag up to their _WFG() count and pulls each element with _2Sf(i). It reads the issuer of a SignerInfo2 through IssuerAndSerial._nQh._tqB before passing it to CertificateBuilder.EncodeBuffer. For signed attributes it casts SignedAttributesTag._2Sf(m) to PrivateKeyAttribute, checks _y9E._KoE against the message-digest, capabilities and signing-time OIDs, and takes the first value from the attribute's _Ytg set. The certificate dump logs Issuer and Subject through info.signedAttrs._tqB and info.unsignedAttrs._tqB. The names themselves are the problem, because nothing about _2Sf or _Ytg tells a reader that it indexes a child or holds an attribute's values.

I am giving these accessors meaning-based names. The indexed child getter becomes GetChild. The attribute value set becomes Values, and the name's entry buffer becomes NameEntries. Parts of the code already call attributes.GetChild(index) and ChildCount(), so GetChild matches a name the container type already uses. I am renaming at the declarations and updating every call site, rather than adding wrapper properties next to the old members. Wrappers would leave two names for one thing, and _2Sf calls would keep creeping back in. I am deliberately leaving _WFG, _KoE, _y9E, _nQh, _F1 and similar members alone for now. Keeping the scope to these three keeps the change mechanical and easy to check.

Other files have the same accessors and must move in step. The PKCS#12 bag reader uses bags._2Sf and attribute._Ytg. CertificateBuilder reads attribute._Ytg for extension requests and dumps. The certificate validator and the subject matcher read _KPE._tqB, and the certificate generator assigns _rhH._tqB. Those files are in the same batch, along with other renames there: the DSA domain parameters and the request's RequestInfo, SignatureAlgorithm and SignatureValue. After the rename, a search for _2Sf, _Ytg and _tqB across the project should come up empty. If it does not, the build will fail, which is what I want. The other asymmetry is that CertificateBuilder reads _y9E.ObjectId while this file reads _y9E._KoE. That is worth a look later, but it is out of scope here.

There are edge cases to respect even though the logic does not change. The message-digest path still throws 10196 when the value set count is not exactly 1. The capabilities and signing-time paths still read index 0 only when the count is at least 1. The logging loop reads Values.GetChild(0) before checking the OID, so an attribute with an empty value set still fails there just as before. I am not fixing that here. The two near-duplicate verify bodies, one with two-space indentation and one with four, both need identical edits, and I have to make sure neither copy keeps an old name.

Casts stay the same, to SignerInfo2, CertificateChoice3, DigestAlgorithmEntry and PrivateKeyAttribute. This relies on GetChild having the same return type and index semantics as _2Sf, and on Values still being an AttributeSet. The new declarations should be checked to confirm both.

For tests, I want round-trip coverage that pins the current behavior. A known signed PDF should still verify. Its message-digest mismatch should still raise the same SmimeCryptoException code. The signing time and capabilities should populate SigningOptions as before. The debug dump should produce the same Issuer, Subject and SerialNumber lines, character for character, for a fixed certificate. Certificate extraction should return the same number of certificates.